The shared library that the game code depends on now lives under the kairo namespace, not bririlin. The game sources still import the bririlin namespaces, so they no longer line up with the library. The Main application class and other game classes should reference the library under its new namespace, with the same types and behaviour as before, so the project builds again.

Main imports several bririlin.unity namespaces: account, form, io, math, ui and util, plus bririlin.common.cfg. It also declares aliases such as Font, Buffer, FormBase, FormManagerBase, IApplication, StringBuffer, Thread, and R for bririlin.common.resources.Resources. Those aliases matter because they settle which type wins when java.io, java.lang or java.util offer a type with the same name. Since the library's root namespace is now kairo, every one of these references needs to point at kairo instead. The sub-namespaces and type names stay the same, so the fix is a straight prefix swap.

I keep each alias and only retarget it. Dropping an alias would bring back the ambiguity between, for example, Thread or StringBuffer and their java counterparts. The change reaches beyond Main. TrainManager has fully qualified uses in method signatures and bodies, such as bririlin.unity.ui.Graphics and bririlin.unity.ui.Font.TYPE_SMALL, so these need the same swap. I should search the whole project, including string literals and reflection-style lookups, for any remaining "bririlin" text.

There is no behaviour to test here. The check that matters is that the project compiles with no references left to the old namespace, and that the aliased types still resolve to the library versions rather than the java ones.